Two intro-scene behaviours need to hold up, and the tests don't currently cover them. First, the start-scene player finds its dummy, f and s enemy templates by the name "dummy". The Robonoid rig has a bone with that same name, and spawned copies are renamed "dummy" too, so the lookup can hit the wrong object and spawning breaks. Second, when an item's guide is dragged so its front probe hangs past the ground's far edge, the guide should stay at ground height rather than drop or jump. The intro tests should exercise both cases.

In the intro test setup, the "dummy" holder and its three disabled enemy templates are created before the Robonoid. The Robonoid's hierarchy ends in a bone also called "dummy". That ordering is why the test never catches the name clash. Each time CStartScenePlayer spawns a copy, it calls GameObject.Find("dummy") and then FindChild on the result. If the Robonoid bone is found first, or an earlier copy that was renamed "dummy", FindChild("dummy"/"f"/"s") returns nothing. I am resolving the holder once in CStartScenePlayer, after the Robonoid is hidden and before any copy exists. In the test I am moving the holder's creation after the Robonoid's, so the bone comes first in the scene. The test then only passes if the lookup really ignores the bone. I prefer caching the reference over renaming the copies. Renaming would still leave the bone ambiguity, and other code may rely on the copies being named "dummy".

The guide test already checks that the guide sits at (45, 0.5, 6) before the pointer is moved to x 42. The ground box is centred at x 40 and is 200 wide, so its far edge is at 140. I am giving "UI/Icons/1/body/fp" a local offset of one unit to the right. I am also adding a step that points the camera at x 139.5 and runs one frame. The body is then just inside the edge, but fp is probably past it. The guide's y should still be 0.5. How the guide code handles a probe with no ground under it still needs a look. The test pins only the outcome, not the mechanism.

After that step, the existing release at x 42 and its assertions stay as they are. This confirms the extra drag doesn't disturb the drop: gravity on, not kinematic, and the UV animation done. The other changed tests for charger, chaster, robot reset and spark pause are separate and don't touch this file.